The exception handlers across the web API controllers and the App_Code data helpers call ToString() on ex.Message, even though Exception.Message is already a string. The extra call adds noise and is flagged by code analysis as redundant. Clean up these handlers so each one uses the message directly. Logging, error reasons and returned values must behave exactly as they do today.

Each catch block here reads ex.Message and immediately calls ToString() on it. That call just returns the same string, so it does nothing except clutter the handler and trip the analyzer's redundant-call rule. The pattern shows up in log.Error lines, in the obj.ErrorReason assignment before the object is serialized, and in the sibling files. Those files set ErrorDesc and strMsg the same way and call log.Info with it. I'm dropping the ToString() everywhere and passing ex.Message straight through. Concatenating into "Error : " already works with a string, so the logged text is identical.

I could have wrapped this in a shared helper or switched the logging calls to take the exception object. Either would change what gets logged, though, for example adding stack traces, and that is outside a cleanup. I'm keeping every return value the same: empty strings, "NoLeaveEntries" and the serialized obj. Null isn't a new risk. Message is not expected to be null, and if it were, the old ToString() would have thrown anyway. The neighbouring calls like GetHashCode().ToString() and logData[n].ToString() act on non-string values, so they stay. No new test is needed beyond confirming the build and that existing error responses carry the same message text.